The puzzle's answer check hardcodes a 14×14 grid instead of using the board's real row and cell counts, so it will break or misjudge answers if the grid size changes. Also, the perfocard initialiser's name and comments say "sounds" when it actually sets up rows, which misleads readers.

CheckPuzzle walks perfocardRows and compares each cell's value against answer[i, j], but both loops stop at a literal 14. The class already has ROWS_COUNT and CELLS_COUNT. If those ever differ from 14, the check either skips part of the board or indexes past the arrays. So I'm bounding the outer loop by ROWS_COUNT and the inner loop by CELLS_COUNT. I'll keep the existing comparison and early-out logic as they are. The answer array presumably has the same dimensions, which is worth confirming where it's declared.

Separately, Start calls InitPerfocardSounds, but the method fills the perfocardRows slots. It isn't about sounds. I'm renaming it InitPerfocardRows and fixing the comment in InitCellsMatrix that explains the ordering dependency, so it talks about rows. The method is private, so Start should be the only caller, but I'll search the file to be sure. A test should confirm that a fully correct grid passes and that a single wrong cell in the last row or column fails.